When a MongoDB transaction commit fails (for example, the connection drops right after a write), the session wrapper quietly logs the error and carries on. This holds whether the commit happens through Commit, through CommitAsync, or automatically when the scope ends. Callers therefore believe their data was saved when it was not. The failure should still be logged, but it should also reach the caller as an exception. The session must still be released and the context reset when the automatic commit at scope end fails.

Today the commit path in CommitAsync only calls CommitTransactionAsync when a session exists and is in a transaction. Only after that does it set _isTransactionCompleted. The surrounding catch logs the exception through _logger and swallows it. The synchronous counterpart swallows its errors the same way. The dispose path picks Commit or RollBack based on whether _dataAccessContext is present and its Exception is null or a NotRollBackException. It then disposes the session, clears IsTransaction and Session on the context, and sets _isDisposed. Because every error is swallowed, a lost commit is indistinguishable from a successful one.

The simplest fix is to keep the logging and rethrow from each catch, so the logs stay the same and callers gain a signal. Rethrowing in the dispose path creates a new problem. If Commit throws, the cleanup after it would be skipped. The session would leak and the context would stay marked as in a transaction. So I wrap the commit-or-rollback decision in try and move the session cleanup into finally. That way the cleanup runs before the exception leaves the outer catch. _isTransactionCompleted still stays false on failure, so a later commit or rollback can still be tried. The inline comment about failures being logged and not thrown has to be updated to match.

A test should start a throwaway server, write inside the session, stop the server, and then trigger the commit three ways: Commit, CommitAsync, and disposing the scope. Each should surface a MongoException. The existing test that checks Session is null and IsTransaction is false after a normal scope end should still pass.